When the return dialog or the repair dialog opens, the main window is supposed to remember which page is showing so it can send that page messages later. Right now that stored page reference is often empty or wrong, so later messages from the main window do not reach the open return or repair page. Both dialogs need to keep a reference to their real, live page.

Today, right after constructing an ActivationNavigationFrame, the window reads returnFrame.Content or repairFrame.Content into g_oReturnPageObj or g_oRepairPageObj, and only then calls ShowDialog. The frame probably loads its page through navigation, and that may not have finished at that point. So Content is likely still null, or not yet the page instance that will later talk to the window. Any later code that sends messages through these globals then aims at nothing, or at the wrong object. I would rather not depend on when the frame finishes navigating.

The page already identifies itself. While it is being constructed, the repair page sends PageToWpf_EnquireNetPort and the return page sends PageToWpf_EnquireNetPortAndFlagBack, each passing itself as wParam. I'll store wParam into the matching global inside those two message cases and stop reading Content after construction. This only holds if no other page sends these two requests; if one ever does, it would overwrite the reference, so I'll leave a comment at each assignment. A test should open each dialog and check that the stored global is the same instance as the page shown, and that a message sent to it afterwards arrives.